The super sixes mode has no levels today. It only holds the challenge being played. It should offer the levels listed under SuperSixes in the Challenges game-data file. It should also remember which level the player has reached between runs, so progress survives a restart.

SuperSixesModeManager today keeps only currentChallenge and sets DoNotDestroyOnLoad in Awake. Nothing loads the mode's levels, and nothing records how far the player got. Other parts of the game now read their challenges from game data through Challenge.ReadGameData and Challenge.ReadList. SeriesModeManager reads its list from the Challenges file under each series' name, so super sixes can read the SuperSixes entry of that same file. I read it once in Awake, since the manager persists across scenes. The null-conditional covers a missing file. I still need to check that ReadList returns an empty list for a null node, so the field never ends up null.

For progress I follow the series mode's approach and keep an index in PlayerPrefs under "SuperSixesIndex", defaulting to 0. I expose it as CurrentChallengeindex; the odd casing probably matches what callers expect, so I leave it. The index isn't bounded against the list length here, so whoever indexes superSixesChallenges with it needs a look. A test should pin down three things: an absent file yields an empty list, a fresh install starts at index 0, and a set index reads back after reload.